In the ProTrac device trend assistant, a slave application of type 6 whose slave output (SsSlaveOutput) is on does not offer the process value as something to record. Applications 9 and 10 already offer it. Type 6 should behave the same way, so users can trend the value the application shows.

The selection-list builder switches on the application type. For case 6 it checks whether SsSlaveOutput has ValueInt 1. Today it then adds only the HART entry 32, and only if IsHart(arg) holds. Entry 2 is never offered. The existing comment says this is on purpose and contrasts case 6 with codes 9 and 10. From that contrast, codes 9 and 10 probably add entry 2 and HART 32 under their slave-output flag, though I should check that before relying on it. Either way, a type 6 slave with its output on leaves out the process value. I'll add entry 2 inside the same SsSlaveOutput block, ahead of the HART entry, with dictionary text "7688". I'll also rewrite the comment so it says the case follows 9 and 10 instead of claiming the exception.

I keep the change inside the existing condition, so with SsSlaveOutput off nothing is added, the same as now. Non-HART devices get entry 2 alone. A test should be parameterised over applications 6, 9 and 10, each with its own slave-output variable set to 1. It opens the device trend status page, starts the assistant, and asserts that "Process value" appears in its texts.